The sizing view model's service-type list, sizing-case collection and sizing-result collection start out null. Anything that reads them early, such as a binding, a handler or a check during construction, can hit a null reference. They should always exist, so that early reads see an empty or ready list.

Right now _translatedServiceTypes, _sizingCases and _sizingResults have no initializers, so they stay null until something assigns them. Getters such as SizingResults hand the field back as it is. That means a WPF binding, or a property-changed handler that fires while the constructor is still running, can see null or throw. Adding null guards at every use would spread checks everywhere. It is cleaner to initialize the fields where they are declared. Each collection gets a new empty ObservableCollection, and the service-type list takes DataCache.ServiceTypes, which is probably a lazily built shared list that this class only reads.

I still need to check whether the constructor or later code replaces these collections with new instances. If it does, bindings could keep the first instance, so I would drop or adapt those assignments. Existing "== null" checks become dead but harmless. The QuaraRen.ViewModel.Dialogs using looks unneeded here, so I drop it. A test should build the view model and confirm that SizingResults and the other collections are non-null and empty straight away.